The generated partial class ProcedureEditControllerGenerated carries dead weight. It has using directives for namespaces it no longer draws on, a private AREA_NAME constant set to "Tendering" that nothing reads, and protected table row and cell fields for the same-address-of-operation-details table that are never assigned or used. The same pattern shows up in the other generated controller partials. This clutter produces compiler and analyzer warnings, makes the generated output hard to review, and hides which view elements really matter. The wanted result is a smaller, warning-free class that builds and behaves exactly as before.

This partial of ProcedureEditControllerGenerated currently declares a private AREA_NAME constant and three protected fields for the same-address table: _tblSameAddressOfOperationDetailsTableTrRow2 and its TdCell1 and TdCell2 cells. These sit next to fields that are clearly in use, such as _lblMainSiteOrLocationOfWorksPlaceGen and _lkpDossierLocation. It also imports ModelsContainer, AjaxHandlers, ContainerSerialization and the EntityNodeCompoundEditor namespaces. As far as I can tell, none of these are referenced in this part of the class, so they only add noise and warnings.

The class is partial, and several generated files contribute to it. Two of those files also declare a private AREA_NAME "Tendering". So I should drop AREA_NAME everywhere or nowhere. Keeping a single copy is also an option, but only if something actually reads it. Before deleting, I still need to search the whole solution for each field name, because the fields are protected. Hand-written partials or derived controllers might touch them, and any view-binding code that finds elements by name might too.

For the usings, I'll let the compiler decide what is really unused rather than trusting my reading. Extension methods are the risk here: an unused-looking namespace can still supply them. Removing the members is better than suppressing the warnings, because it matches the rest of this cleanup. I'm leaving the label and lookup fields alone, since they stay in use. To check the result, the solution must build cleanly, and the procedure edit page must still render and bind the main-site label and the dossier location lookup as it does today.